In the PDF export step that runs after the PRC stream is finished, the local names make the paths hard to follow. `pdfPath` and `prcPath` are not really paths: they lack the file extension, yet the code appends ".prc" in places and passes the full `FilePath` to one creator. `cp` says nothing about what the object does. I want names that say the strings are extension-less bases and that the object creates the PDF, with export behaviour left exactly as it is, so the next person editing this branch does not pass the wrong string.

Right now the method finishes PRC writing and builds two strings. Each is a directory joined with the output file name minus its extension: one in the target directory, one in the temp directory. It checks for the temp file by appending ".prc", picks a creator, and deletes the temp file afterwards. One path uses `CreatePDFFromPRC_Second`: when `cameraList` is null, or when it is non-null with `isSelectedExport` or `isSectionBoxExport` set. The other uses `CreatePDFFromPRC`, which receives the full `FilePath` instead of the stripped one, as the existing comment notes. The variables named `pdfPath` and `prcPath` hide that they lack extensions. That makes the one call taking `FilePath` look inconsistent, and it invites someone to "fix" it by passing the stripped name, or to append an extension twice.

I'm going with a pure rename, `pdfPathWithoutExtension` and `prcPathWithoutExtension`, and `pdfCreator` for all three creator locals. I'm not restructuring the calls or normalising what each creator receives. That would change behaviour, and I'd first need to confirm what each `createPDF` overload expects. Reusing `pdfCreator` across branches is fine because each declaration sits in its own block scope, the same way `cp` did.

Every use must follow the rename: the `File.Exists` check, both `CreatePDFFromPRC_Second.createPDF` calls, the `CreatePDFFromPRC.createPDF` call's second argument, and `File.Delete`. A missed one won't compile, so the compiler catches omissions. Behaviour should be identical. A regression test should confirm three things for each branch: null camera list, selected or section-box export, and a plain camera export. The PDF appears at the same location, the temp ".prc" file is removed, and nothing happens when the temp file is absent.